The diagram-interaction model performers name their base classes and helpers by short relative paths such as DesignPerformers.DMPasteLinkPerformer and BasicPerformers.BasicPostDeletePerformer. These should unambiguously name the ModelBasics types, so the project keeps building and binding to the intended classes as namespaces shift.

ObjectDependencyLinkPastePerformer derives from DesignPerformers.DMPasteLinkPerformer and calls DesignPerformers.DMPerformerUtil.GetDependencyLinkTemplate. Inside Elrevia.Together.DiagramInteraction.ModelPerformers, that partial name is resolved by walking outward through the enclosing namespaces and using directives. It probably found Elrevia.Together.ModelBasics.DesignPerformers by some indirect route, and that route is fragile. Usings are being pruned in sibling files, including one that drops Elrevia.Together.UMLDiagrams1x.Common.ModelPerformers. I write ModelBasics.DesignPerformers instead, which binds through the enclosing Elrevia.Together namespace to the intended ModelBasics types.

I prefer this to adding another using or a global:: path. It keeps the lines short and fixes the intent at each reference. The same rewrite is needed everywhere the short BasicPerformers and DesignPerformers prefixes appear, such as RegPropertyPerformer, ReturnLinkDeletePerformer and PostDeleteDestinationPerformer. Remaining occurrences still need a search. Behaviour should not change. The check is that the project compiles and each performer still derives from the same ModelBasics base class.